In the drag handler of the axis ListBox, the cast ListBox is held in a local named `tester`. The name suggests test code and hides what the variable is. It should read as the ListBox being dragged from, and drag-and-drop behaviour must stay exactly as it is.

The mouse-move handler checks that the sender is a ListBox and that the left button is down. It casts the sender to a local called `tester` and reads `tester.SelectedItem` as a string. When that string is not null, it puts it into a DataObject under DataFormats.FileDrop as a one-element array. Then it captures the mouse, calls DragDrop.DoDragDrop with `tester` and Copy, releases capture and clears `dragStarted`. Nothing in the handler tests anything, so the name only misleads. I am renaming the local to `listBox`, which says what it is. A name like `source` would also fit, but the drag source is obvious from the DoDragDrop call. Similar cleanups are happening in sibling files (`sourcece`, `foo`, `ratw`).

This is a pure rename within one method scope. The cast, the null check, the FileDrop payload shape, the capture order and the Copy effect stay the same. I need to update all three uses so none is left behind. I also need to check that no other `listBox` local or field in that scope would be shadowed or collide. No new test is needed. An existing drag test, if any, should still show that the selected axis name arrives as element 0 of the FileDrop array.